The operation panel customizer page no longer builds against the current presentation and dialog APIs. The page-adding call, the property selection dialog's result and accessors, column insertion, and the access check on the Customize button all use older forms. Separately, the page has no way to read back what a user saved for a document type: the properties shown on the panel and in the grids. The page needs to compile again, keep inserting custom columns before the first existing column, and restore each document type's saved selections when it is opened.

The customizer builds its page, adds a Customize button only when the user has edit access under "AvailabemovementalOperation/Customizer/Edit", and registers itself with the book through AddPage. When the button is clicked it runs a property selection dialog and reads two arrays from it. When a grid is re-applied, it places each custom column either through TryCustomAttachColumn or, failing that, before the current first column, or at the end if there is none. The calls it makes use forms that no longer match what they target. AddPage is called with a trailing null. The dialog's Run result is compared against ResponseType.Ok cast to an int. The dialog accessors are named GetFieldsForOperationPanel and GetFieldsForDetailsGrid. ColumnController.Insert is called with the column first and the index second.

I am bringing each call in line with its current signature rather than adding shims. Run returns a ResponseType directly, so I compare with ResponseType.Ok without a cast. The selection dialog now exposes GetSelectedKeys and GetRequiredKeys, and these fill payload and payload1. Insert takes the index first, as list insertion usually does, so both the details grid path and the totals grid path swap their arguments. The position stays the same: the index of _currentlyAppliedGridFirstColumn or _currentlyAppliedTotalsFirstColumn. AddPage takes only the page and hasProperties now. The Warehouse.Presentation.ListGrid import is no longer needed. Dropping it probably also removes the reason the bare RestrictionTree became ambiguous. Still, I qualify it as BusinessDomain.RestrictionTree. That way the access check cannot bind to some other type of that name, even though the static import of BusinessDomain stays.

The missing piece is reading stored selections. I want one place that takes the WbpOperationBase, records it in _wbpOperationBase, and derives a key from the operation's OperationType. With that key it fetches two CustomConfig entries through GetOrNew, both under "OperationPanelCustomizer", one labelled "Panel" and one "Grid", each in JSON form. The stored string arrays become the _configPanelProperties and _configGridProperties sets. I considered reading the config lazily at each use site, but a single loader keeps the key format and labels in one spot. That way saving and loading cannot drift apart, and the sets are ready before the panel is reloaded.

The main edge case is a document type the user has never customized. GetOrNew yields an entry whose JSON data is probably null. I fall back to an empty array so the sets are empty rather than null, and lookups stay cheap and never throw. Because the key is the operation type's string form, each document type keeps its own selections. Renaming an enum member would orphan saved data; that is worth knowing but outside this work.

Other call sites still need a look. The code that writes the selections back has to use the same "Panel" and "Grid" labels and the same key. Whatever opens this page has to call the new loader before ReloadOperationPanel depends on the sets. Other users of the renamed dialog methods and the changed Insert and AddPage signatures need the same treatment. A companion dialog in the project also drops an obsolete import, so I expect a namespace cleanup across several files.

Tests should cover several behaviours. A custom column that is not custom-attached must land at the first column's index in both the details grid and the totals grid, and at the end when no first column exists. The Customize button must be absent without the edit right and present with it. Loading a type with no saved data must give empty sets. Saving for one operation type and loading another must not leak selections between them. Cancelling the selection dialog must leave both payloads unread.